Several property getters in LevelManager, and some getters in the Facebook helper, store a freshly built copy or empty object in a throwaway local variable only to return it on the next line. WordMaker also casts LevelManager's Words to List<string> when it already is one. This boilerplate adds noise and makes the getters harder to read. The getters should be tidied so each one reads plainly. What they return must not change: copies of the cached collections, or an empty object while data is being fetched.

Each LevelManager getter (Targets, Clues, Grid, CluePositions, Words, ExtraWords) returns from a cached collection, and all but ExtraWords lazily fill it from the puzzle JSON. It then builds a new List or Dictionary from that cache and assigns it to a local named ret before returning it. CluePositions also builds a Vector2i into a local temp before adding it. None of these locals is used again, so I can return the constructed copy directly and pass the Vector2i straight into Add. Doing so keeps the defensive-copy behaviour. Callers still get a new collection each time, and the existing comments stay true: Grid's copy still shares the char arrays with the cache, so those comments remain accurate.

The same pattern shows up in FBHelper. TopFriendsByLevel, AllFriends and ProfilePictures each allocate an empty object up front and then pick it or the real data in a ternary. I can move the constructor into the ternary branch. The result is identical: an empty object while fetchingData is true, the stored data otherwise. As a small bonus, nothing is allocated when the data is simply returned.

In WordMaker, Words is already declared as List<string>, so the "as List<string>" casts in the foreach and in the Contains check are redundant and can go. They never changed behaviour, because the cast could not fail.

Nothing here should change behaviour. The useful checks are that modifying a returned list doesn't affect the next call to the getter, and that the FBHelper getters still return empty objects during a fetch.